Across the views, several local variables have cryptic or misspelled names, such as a converter called `len`, `responseConatiner`, `x` and `l`. These make the code hard to read and review. They should get descriptive names, and app behaviour must not change at all.

In AddItemsPage the quantity prompt builds a "MaxOf" message by running view.QuantityCanAdd through a RemoveDecimalsConverter. That converter is held in a local named `len`, which suggests a length and not a converter. I'll rename it to `removeDecimalsConverter`. The call keeps the same arguments, so the prompt text stays identical. This is part of a wider readability pass. Other views have the same problem: misspelled `responseConatiner`, one-letter booleans holding DisplayAlert confirmations, `splited` for credential parts, and `getBin` for a delete request. Each gets a name that says what it holds.

I'm keeping this to pure renames of locals and parameters. Nothing public or bound from XAML is touched, so no other code needs updating. The one non-rename is dropping an unused `pickupResult` assignment; the awaited call still runs either way. There's no logic to test here. A build plus a quick check that the max-quantity prompt still shows the whole number is enough.